On a fresh session, saving in the service directory settings dialog never caches the directory proxy in the session. Every later query has to work without it. The first save should succeed, show "Settings saved", and leave the proxy stored under the service directory session property.

The controller reads the proxy from the session property SERVICE_DIRECTORY_PROPERTY and only tries to create it when that value is non-null. The guard is inverted. On a first call the session is empty, so creation is skipped and nothing is ever stored. When something is already cached, the code needlessly looks it up again. The fix is to flip the condition to iService == null, so the proxy is created once and the cached one is reused after that. I prefer this to always recreating, because caching is clearly what the property is for. The comments near the condition and in the catch block need rewording: on failure nothing is cached, and only the local variable is cleared.

The new test builds a new session and opens the ServiceDirectory form. It selects the UserDialogSettings tab and clicks ButtonSave. It then checks that LabelFeedback reads "Settings saved" and that the session property is non-null, which pins down the first-save path.